On a БИ2, saving the settings to XML and later loading that file and writing it back does not restore the network settings as they were. The network block that gets written should match what the device held when the file was saved: the saved IP address, mask and gateway, plus the device's own MAC address. Right now the MAC the program read from the БИ2 is not kept for it, so the write does not reproduce the original block. A save-and-restore through XML is how users roll back a configuration, so it has to give back exactly what was saved.

The MAC bookkeeping in the device class only knows the master and slave CCM blocks. SetReadMACaddress stores a MAC only when dev_addr is 0xD1. GetReadMACaddress and SetMACaddressHasGotFromFileFlag only map CTRL_61850_DEVTYPE_MASTER_CCM to block_master and the slave type to block_slave. A БИ2 answers from its own address, GetAddr(CTRL_61850_DEVTYPE_BI2), so the MAC it reports is probably dropped. When settings loaded from XML are assembled for writing, there is then no read MAC for the БИ2 to put into the network block. The block written after an XML load therefore differs from the one the device had.

A БИ2 is a single block, so I will treat it as the master. The address check in SetReadMACaddress will also accept the БИ2's address. GetReadMACaddress and SetMACaddressHasGotFromFileFlag will map CTRL_61850_DEVTYPE_BI2 to block_master. I could add a separate storage slot for the БИ2, but nothing in this code would need it to differ from the master's. Reusing block_master keeps the rd_MAC_addr and MAC_was_loaded_from_file handling the same for both. Storing a freshly read MAC already clears the from-file flag, so that behaviour now applies to the БИ2 as well. I still need to check the other callers that branch on device type to see whether any of them skips the БИ2.

The test has to catch this. It used to call rm.Init directly and set AppType and fw_version_have_got by hand, which skips the path where the program works out from the device's answers that it is talking to a БИ2. The БИ2's address is only meaningful on that path. So the test will connect from the toolbar: fill in ts_ip_addr and ts_port_num, then click ts_connect_Click. Next it copies the whole SETTINGS_TYPE_NETWORK block, saves the settings to XML and writes a changed IP, mask and gateway. Then it loads the file and writes again, and checks that the device's network block equals the copy. The earlier check compares only the part after the first six bytes. This new check compares the whole block, so it covers the MAC too.

Because the XML restore puts the original address back, the later read-back should show "192.168.0.10" instead of "10.1.2.3". In teardown I will call rm.Deinit before form.Close. Now that the connection is opened through the form, it is probably better to shut the link down before the form closes with it still open.